The world map currently has too few cities: 12 across six regions, and region 1 shows only 2. The CSV world data is being expanded to 33 cities and 51 blocks. The region data classes must pick up every new city column so those cities actually load and appear in game.

This class reads a fixed set of byte columns from each CSV line: B6002 through B6004, plus B6051. Each column is probably a city or block slot. The class loads them by name through csvReader.GetByte, so a new column in the table is ignored until a property and a matching read exist for it. Region 6 gains one slot, B6005. The sibling region classes gain more: three each for regions 1, 2 and 4, five for region 5, and six for region 3.

I'm keeping to the existing explicit property-per-column pattern instead of switching to a loop or array. Other code probably refers to these properties by name, so changing the shape would spread the change much further. The read order follows the declaration order, with B6005 placed before B6051.

Since GetByte takes a column name, the CSV itself still needs a look to confirm it actually has a B6005 column. The world tests should pin down the new totals: 33 cities and 51 blocks. They should also check that region 1's source nodes are 101 through 105, and that the info panel city counts read "5" for the region and "33" for the world.